The TCP client class is harder to read and maintain than it should be. The helper that raises the client-exception event has a name that repeats "Exception". Socket error checks compare against bare numbers (10061, 11004, 10054), and only one of them carries a comment saying what it means. The send path also builds a throwaway socket wrapper on every call and never uses it. I want the code tidied so the intent is readable at a glance, with no change to which events fire or to what gets sent.

Right now the client sorts connect failures by switching on sockEx.ErrorCode against the literals 10061 and 11004. The first raises the port-failed event and the second the host-failed event. In the receive path a comparison with 10054 raises the disconnect event, and that is the only one of the three with a comment explaining it. Every other failure goes to a private method named RaiseClientExceptionException, which fires OnClientException with -1, the message and the exception type name. The connect path passes the short type name and the later paths pass the full name. The doubled word in that method's name is just noise, and the bare numbers mean a reader has to look up what each error is.

I'll rename the helper to RaiseClientException. It is private, so the only callers are in this class: the three catch blocks around connect, the one before the socket close, and those in the receive-related methods. The arguments stay exactly as they are. That includes the difference between e.GetType().Name and e.GetType().FullName, because subscribers may already depend on those strings and this is not the moment to make them consistent.

For the error numbers I'll use named members: ErrorCode.ConnectionRefused, ErrorCode.NoDataOfRequestedType and ErrorCode.ConnectionReset. I still need to check whether such a type already exists in the library or has to be added. Either way, two of them are used as case labels in a switch on an int, so they have to be compile-time int constants with the same values, 10061, 11004 and 10054. An enum would need casts at every use and wouldn't sit as cleanly in that switch. Putting one comment beside each value also seems better than commenting each call site, because the meaning then lives in one place and can be reused.

In the send method, a new BasicTcpSocket is built around _socket and given the buffer, and then nothing reads it. The data actually goes out through _socket.Send(buffer, length, SocketFlags.None). Before I drop it I want to check that BasicTcpSocket's constructor and its DataBuffer setter do nothing a caller would notice, such as hooking events or starting a receive. If they are plain assignments, removing the wrapper leaves behaviour unchanged and saves an allocation on every send. I'll also fix the stray whitespace before the Send call's argument list while I'm there.

This is a refactor, so tests should show that nothing changed. Connecting to a port with no listener should still raise the port-failed event, and an unresolvable host should still raise the host-failed event. A peer that resets the connection during receive should still raise the disconnect event, not OnClientException. Sending a non-empty buffer should still return true and deliver exactly length bytes. The OnClientException payload should still carry -1 and the same type-name format as before for each path.